The Mac browser relay handlers have fallen behind the shared model types. Several enums and records they depend on now use different member names: the OCR page hint, the OCR performance mode, the local OCR quality level and the translation tier. As a result, the Mac side no longer builds. The goal is to bring these call sites back in line with the current vocabulary with no change in behaviour. Manga pages should still get the manga hint. Free-tier limits, timeouts and Thai error messages should still apply to the free tier. The highest quality setting should still always escalate.

Right now the relay handler code uses member names that the shared types no longer have. These are BrowserOcrPageHint.General for non-manga pages, OcrPerformanceMode.Quality in the fast-path check, BrowserOcrLocalQuality.Max in the escalation check, and TranslationMode.Free in three places. Those three are RelayTranslateTimeout, the isFree flag that picks the Thai limit wording, and the oversize-text message that offers a switch to Smart. The same rename pass reaches sibling Mac files too: the DOM translator's mascot triggers and source modes, the Ren'Py hook's billing and overlay arguments, and the bridge service's parameter names. So this file is one piece of a wider catch-up, not a standalone fix.

The mapping has to keep meaning, not just compile. On a non-manga URL the page hint becomes WebText, which is the general web-text case. The fast path should still turn off only for the most thorough performance setting, so that comparison moves to OcrPerformanceMode.Accurate. In the local quality ladder, the top rung is now BrowserOcrLocalQuality.Accurate. It must keep the "always escalate" branch, and Fast must keep "never escalate". The free translation tier is now TranslationMode.GeneralFree. The shorter FreeTierTranslateTimeout should apply only to that tier. Every other tier should still get CloudTranslator.DebugCaptureChunkTimeout.

I could add aliases or extension shims in the shared layer so the old names keep resolving. That would keep two vocabularies alive and hide which name is canonical. Renaming the call sites directly is simpler, and it matches how the other Mac files are being handled in the same pass.

The comparisons need care because several of them are inequalities. The fastPath condition is `perfMode != ...Accurate`. If I picked the wrong target member, Accurate and the wrongly chosen mode would silently flip behaviour, and the build would not catch it. The same holds for `tier != TranslationMode.GeneralFree` in the timeout. The comment above the escalation check still says "Max always does". That wording probably deserves a look so it matches the new member name. If settings persist these enums by name rather than by value, saved user preferences could stop mapping after the rename. I have not confirmed how they are stored, so that needs checking. The TranslationModeMap.For(TranslationMode.Smart) lookup and the Smart references are unaffected.

Beyond this file, every other consumer of these enums in the Mac project has to follow, or the build stays broken. The renamed record and parameter names in the hook service and bridge service are part of that. The remaining call sites in unshown files still need a sweep.

Tests should pin behaviour rather than names:
- For Auto mode, fastPath should be true for every performance mode except Accurate, and false for Accurate.
- The escalation helper should return false for Fast and true for Accurate, even when a candidate passed the gate.
- RelayTranslateTimeout(GeneralFree) should return FreeTierTranslateTimeout, and any other tier should return the chunk timeout.
- For the free tier, the limit message should carry the free wording and the oversize message should include the switch-to-Smart suffix. Other tiers should not get that suffix.
- A non-manga page URL should produce the WebText hint, and a manga URL should still produce Manga.